For this processor, setting a tooth's insertion axis does not write back to the source that the axis is read from. The next read can then return a stale value. Setting the axis should change what is read back for the tooth, and the tooth's own insertion axis should stay as it is.

For this processor, AxisInsertionForTooth reads the axis from the crown-bottom thimble (GetCrownBottom) first, through its AxisOcclusal. This class does not override SetAxisInsertion. A write probably goes through the base behaviour, which most likely stores the value on the tooth. The getter never looks there while a thimble exists, so a set followed by a get can give back the old thimble axis. I want the setter to mirror the getter. It should write the axis into thimble.AxisOcclusal and leave the tooth's insertion axis alone. Writing to both places would cause drift in cases where the getter falls back to another source.

For the edge case where GetCrownBottom returns null, I do nothing for now. I still need to check what the getter falls back to in that case and whether the setter should write to that source. A test should set an axis on a tooth that has a thimble, read it back through AxisInsertionForTooth, and confirm the tooth's own insertion axis has not changed.